The trough interaction handler is awkward to read and maintain. Both the soil-placement branch and the mushroom-spore branch look up the block at the clicked position again, even though the handler already has that trough block. They store it under numbered names, and the spore branch uses a second numbered position variable and a numbered entity variable inside its delayed restore. I want both branches to work from the trough the handler already holds, with plain, consistent names. Placing soil and spores must behave exactly as it does now, including facing detection, wall versus ground trough handling, and restoring soil data afterward.

Right now each branch of the interaction handler calls world.BlockAccessor.GetBlock(blockSel.Position) and keeps the result under a branch-specific name: block2 in the soil branch and block3 in the spore branch. It then reads that block's code path for three things. It takes the last dash-separated segment as the facing, with "north" as the fallback. It checks whether the path starts with "mwalltrough" to pick the trough family. In the spore branch it also checks "mwalltrough" versus "mtrough" to decide which spore list applies. The spore branch additionally copies the position into pos2, reads the dirttrough entity from it, and in the 30ms callback reads a sporetrough entity into dt2.

The handler already has a variable named block in scope, and as far as I can tell it is the trough being interacted with, which is the same block sitting at blockSel.Position. Fetching it again through the accessor is redundant, and the numbered names suggest the branches grew by copy and paste. My plan is to use block directly in both branches. In the spore branch I'll also rename pos2 to pos so it reads like the soil branch, and rename dt2 inside the callback to something descriptive so it doesn't look like a sibling of dt, which is the dirttrough captured before the swap. I still need to confirm that block really refers to the interacted trough and is not some other block. If it turns out to be a different block, this change would quietly alter facing and trough-family detection, and I'd keep the lookup instead.

I'm not pulling the facing and trough-family logic out into a shared helper, even though both branches duplicate it. That would be a bigger structural change. The goal here is narrower: make each branch use the block it already has, with clear names, and leave the control flow untouched.

Null handling stays as it is. The facing expression already null-propagates and falls back to "north". The StartsWith checks dereference block.Code.Path directly, just as they dereferenced block2 and block3, so a null block or code throws in the same place as before. I won't add guards, because that would change behavior and is outside the scope of this work. The soil branch keeps its existing pos local. The spore branch now declares its own pos, and since the two branches sit in separate scopes the name shouldn't clash. The compiler will tell me if it does.

The callback captures pos, world, savedSoil, savedDays, savedSoilFinal and sporeType. After the renames it still closes over the same values. MarkBlockDirty and GetBlockEntity receive the same position, because pos holds blockSel.Position exactly as pos2 did. Restore order is unchanged: soil type, then growth days, then AssignSpore, then the optional override of soilTypeFinal.

A test should cover several things. Placing each accepted soil into a wall trough and into a ground trough should give the right family and keep the facing taken from the path suffix. A spore that is not in WallTroughSpores or GroundTroughSpores for the target trough should be rejected with true, and the item should not be consumed. For a valid spore, after the 30ms delay the resulting sporetrough entity should carry the earlier soilType and growthDays and the assigned spore, and its soilTypeFinal should be overridden whenever a saved final soil existed.